The Lounge tests never check what a low-level player sees. With the character at level 4, the Salary tile, which opens at level 5, should be disabled and untappable. Opening an unlocked view such as Arena should still clear the loading panel, so locked features can't hang navigation.

The existing Lounge tests drive navigation and the header history, but only with the default character data. Nothing sets a level below a feature's unlock. I can force that through the Backend override on GET_CHARACTER_DATA, setting characterData.level to 4. The Salary tile's Selectable should then turn non-interactable. Touchscreen.Tap should refuse it with an InvalidOperationException, not silently do nothing, so the test proves the tap is blocked rather than merely ignored.

The second half matters because a locked tile next door shouldn't disturb a normal open. Tapping Arena must reach States.Arena, and StaticCanvas/LoadingPanel must stop showing. I poll with Engine.RunUntil instead of asserting immediately because the lock state is applied after load. The tutorial fixture changes elsewhere, which hide the dialogue's Battle button until its step, shouldn't touch this test. I'd still glance at whether Lounge(game) depends on tutorial state.